On the game-over screen, the field holding the button that sends a Facebook friend invite is still called buttonCaptureScreen. That name is misleading, because the button is the "invite" child and triggers a friend invite. It should be named for what it does, so readers of the code aren't misled.

Right now `GameOver` declares `buttonCaptureScreen` and binds it to `transform.FindChild("invite")`. In the update handling, its `Release` state calls `FacebookManager.FacebookInviteFriend()`. Nothing about it relates to capturing the screen. The name probably dates from an earlier use of that button slot. Either way, it now contradicts both the child object it binds to and the action it triggers.

The fix is a pure rename to `buttonInvite`, applied at the declaration, at the `FindChild("invite")` assignment, and in the `else if` branch that checks `ButtonState.Release`. Behaviour stays identical: the same child lookup and the same invite call. The field is private, so no other file should reference it, though a quick project search for the old name is worth doing. I'm not restructuring the button handling or renaming the scene object, since the object is already called "invite". There's nothing new for a test to pin down beyond the invite button still triggering the friend invite when released.